Long-running table copies and merges currently run their commands on the single shared database connection, with no timeout. While one of these operations is in flight, switching the schema or running anything else on that connection interferes with it, and the copy or merge can break or leave the connection in a bad state. Copy and merge should be able to run in the background without tying up the shared connection. Schema switches should not collide with other use of that connection.

Right now the copy and merge methods build a MySqlCommand, call CheckDBConnection, and attach the shared _connection with CommandTimeout = 0. The completion callbacks elsewhere later call EndExecuteNonQuery on that command, probably through BeginExecuteNonQuery. A MySQL connection can serve only one active command at a time. So an asynchronous copy holds _connection for as long as it runs, however long that is. Any other query, or the schema switch's ChangeDatabase and UpdateDb, lands on a busy connection. The schema method also sets _sSchemaName and changes the database with nothing guarding it against concurrent callers.

My fix is to give each copy or merge its own MySqlConnection, built from _sConnectionString and opened before the command runs. I could serialise everything behind one lock instead, but that would stall every other caller for the whole of an operation with no timeout. A new connection does not inherit the schema chosen later with ChangeDatabase, so I need to check whether the copy and merge SQL names its tables with their schema, or whether _sConnectionString already carries the right database. The completion handlers have to close compare.Connection after EndExecuteNonQuery, or each call leaks a connection. If an exception is thrown before the end call, the connection may still leak; that needs a look. I wrap the schema switch in lock (Instance) so two switches cannot interleave. A test should run a copy, then switch the schema and run another query while the copy is still going. It should also check that the copy's connection is closed once it completes.